In the "benchmark to run" options, the "All" and "Selected" choices show their tooltip text as the visible label, and the label text appears as the tooltip. Each option should display its proper title as the label and its explanatory text on hover.

The view model exposes four string properties for the benchmark-to-run choices. Each one looks up a localized string by key through `this._dataModel[...]`. Right now `BenchToRunAll` reads `Resources.AllToolTip`, and `BenchToRunAllToolTip` reads `Resources.AllTitle`. The `BenchToRunSpecific` pair is crossed the same way between `SelectedToolTip` and `SelectedTitle`. So the UI shows the title and tooltip swapped. The neighbouring memory-type properties pair `MemType` with `MemTypeToolTip` correctly, and these four should follow that pattern.

The fix belongs here, in the property-to-key mapping. The other option would be to swap which property the view binds to, but that would leave the property names misleading. The resource keys themselves are probably fine. I still need to check that nothing in the view binds these properties crosswise to make up for the swap. A simple test could check that each of the four properties returns the value stored under its matching key.